The repository method that replaces an entity's links in acl_entities_to_resources is named with a misspelling, "Enities" instead of "Entities". Correct the name so it reads properly and is easy to search for. Every caller must keep compiling, and behaviour must not change.

The resource repository method UpdateRecordEnitiesToResources deletes an entity's rows in acl_entities_to_resources and inserts the given list in the same transaction. The name is misspelled. In this server file it is called twice, once in the user branch after userRepository.GetById finds the entity and once in the role branch after roleRepository.GetById does. Both callers treat a false return as failure: they build the "Update Entity To Resources failed" error message and log a separate error about adding records to acl_entities_to_resources. I'm renaming the method to UpdateRecordEntitiesToResources and updating both call sites. The signature and body stay the same.

I'm choosing a straight rename over keeping an obsolete alias with the old name. An alias would leave the typo in place and buy nothing unless other code calls it. Before committing, I still need to search the whole solution for any other callers of the old name, and for interfaces or reflection-based references that would not fail at compile time. No behaviour changes, so a successful build plus the existing ACL update tests for both users and roles should be enough to confirm it.